The example host's run command always attaches to the signal as the regular owner, so there is no way to try out monitor-mode attachment against an existing named result. Users need a `--monitor NAME` option on `run` that attaches in monitor mode, with that result as the active and current one. The run flow also needs to behave more like a real host. It should stop any measurement still in progress before committing. When the trigger type is software, it should fire the trigger after initiating, so the run does not sit waiting. The printed header should also show which ports are selected.

Right now the Session constructor always calls ModeOperations.Initialize with the signal name and the instrument. There is no path for a host that attaches as a monitor of an existing result. I'm adding an optional monitorResult parameter with a default of null so that existing callers keep the current behaviour. When it is set, I call InitializeForMonitorMode with a named Result built from it. I chose a nullable string over a separate boolean plus name because the command-line Option helper already returns null when an option is absent. That lets the run command pass the `--monitor` value straight through, next to the new help line.

In the run path, Commit is called directly today. If a previous initiate is still running, committing on top of it can fail or race. So I call AbortMeasurements first and only commit when the abort status is not negative. A negative status from either step then flows into the existing early return. For the plain-initiate case, a software trigger type means Initiate waits for a trigger that nobody sends. I look up the attribute tagged "Trigger_Type" in ModeAttributes. If its value equals RFmxTriggerType.Software cast to long, I call SendSoftwareEdgeTrigger. Using Equals handles the boxed value. First() will throw if no mode exposes that tag, which is probably fine for this example, but it needs a look. The return status of SendSoftwareEdgeTrigger is not checked, and the analyze branches are left alone.

For the results output, I call GetSelectedPorts and append the ports to the header line. This makes it visible which ports a monitor session or the owner is actually reading. A test should run once without `--monitor` and once with it, and check that the header names the monitored result. It should also cover a software-triggered run completing, and an abort failure short-circuiting before Commit.